When an import or geocoding run in the wizard fails partway, for example through an exception or the user cancelling, the error file being written for rejected rows is left open. The file can then stay locked or be left half-flushed until the process exits. The modal form that lists failed rows is also never released after the user closes it. Both leak resources and can block a retry that uses the same error file path. After a failed run, the error file should be closed properly, and the error-list form should be released once it closes.

In both geocoding import methods in this file, the `ErrorWriter` is a local declared inside the `try` block, well after the start of the method. It is only created when `errorFilePath` is not null. On the success path it is presumably closed before the results are shown. The `catch` block cannot see the variable, though. It only tears down `_ImportProgress`, swallowing any error from that, and then rethrows. So any exception thrown after the writer exists leaves its file handle open. That includes a cancel, which the comment says passes through this path. The fix has to let the `catch` reach the writer.

I'll declare `hErrorWriter` as null before the `try` in both methods, next to the existing `hErrorList` locals, and assign it where the inner declaration used to be. In the `catch`, before the progress cleanup, I'll close it when it is non-null. That close goes inside its own empty `try/catch`, following the progress-removal pattern already there, so a failing close cannot hide the original exception that gets rethrown.

I prefer this to wrapping the writer in `using` or closing it in `finally`. The success path already decides when to close the writer, and closing it again from `finally` risks a double close. Keeping the cleanup in `catch` matches the existing structure and the sibling import files that need the same change.

One edge case: if the exception comes after the success path has already closed the writer, the `catch` closes it a second time. I need to check whether `ErrorWriter.Close` tolerates that. The swallow would hide it anyway, but a cleaner option is to null the variable after a normal close, as the database import does with `errorFileWriter`. The error-list dialog, `aShowDataset`, is shown with `ShowDialog`. A modal form isn't disposed on close, so I'll call `Dispose` right after `ShowDialog` returns. The failures are copied into `_importFailures` afterwards from `hData`, not from the form, so disposing is harmless there.

A test should run an import with an error file path, force an exception or cancel mid-run, and then check that the error file can be opened exclusively or deleted. It should also confirm that the original exception type is the one rethrown.